The adventure quest progress dialog plays all of its sounds through the shared sound manager's PlaySoundEffect method, passing every argument by name. That method's parameters are being renamed to clearer names: the bundle, the effect path inside it, the volume, and a directly supplied clip. Until every call in this dialog uses the new names, the project does not build. The dialog should play exactly the same sounds as today, at the same volume and with the same looping, while matching the renamed parameters.

This dialog calls SoundManager.GetInstance().PlaySoundEffect in many places, always with named arguments. There are two shapes of call. The common one passes ADVENTURE_AUDIO_PATH as audioPath, a path such as "Audio/Adventure_Open" or "Defaults/Audio/DefaultAdventure_MusicLoop" as audioName, and ADVENTURE_AUDIO_VOLUME as audioVolume, sometimes with loop: true. The other shape passes a config sound, UIConfig.StageAudio or UIConfig.AdventureCompleteAudio, as configSound, with the same volume and loop: true. Those calls sit in the help open and close handlers, stage effect setup, node animations, stage transitions, drag paging, and coAnimateIn and coAnimateOut.

The sound manager's parameters are becoming bundleName, effectPath, volume and clip. Because C# binds named arguments by parameter name, each old name here stops resolving and the build breaks. The names also leave it unclear whether the path argument is a folder or a bundle. The fix is to rename the argument labels at every call site and keep the values and the loop flag exactly as they are.

I could switch to positional arguments and avoid depending on names at all. I am keeping named arguments instead. Both overloads share volume and loop, so position would hide which overload a call means. Names also stop a bundle string from quietly landing in the effect path slot if the order ever changes. The names also say what each string is, which matters with two string parameters side by side. A wrapper method inside the dialog would shorten the repeated bundle-and-volume pair, but it is a separate refactor and would make this rename harder to check.

The edge cases come from overload resolution. With named arguments, the compiler picks the clip overload only when clip is supplied, and the bundle overload only when bundleName and effectPath are. So I need to confirm the renamed overloads still tell the two apart and that no other overload in the sound manager now also matches one of these sets of names. The loop argument keeps its name, and looping music must stay looping. The stage music and the celebration loop are stopped later in coAnimateOut by "the same config sound or default name," as the comments say. That part of coAnimateOut still needs a look. If the stop calls also take named arguments, they need the same rename, and the identifier they stop by must still match what was played. Otherwise the loops would keep playing after the dialog closes.

Other callers of PlaySoundEffect elsewhere in the project probably use the old names too and must be updated together with the sound manager, or the build stays broken. A project-wide search for audioPath:, audioName:, audioVolume: and configSound: should find them. The sound manager's own implementation and any documentation comments on it also need to match.

The compiler is the first check: a clean build shows every named argument now binds. Beyond that, a play-mode or integration test of this dialog should check several things. Opening and closing it plays Adventure_Open and Adventure_Close. The stage loop comes from UIConfig.StageAudio when set and from the default music loop otherwise, at ADVENTURE_AUDIO_VOLUME and looping. Completing the adventure starts the celebration loop the same way. Closing the dialog stops whichever loop was started.